When a record is updated by someone other than its creator, the code checks whether that person is the configured WMS admin, the `wms_admin_userid` setting. Today an empty config result is treated the same as "admin found", so the regular ownership and active-user check is skipped for ordinary users. Only a non-empty match should count as admin. Null and empty results should both fall through to the normal check, so only real admins get the bypass.

The check runs when `E.CreatedBy` differs from `C.UpdatedBy`. It calls `DTO.Config` looking for `SVKey ='wms_admin_userid'` with the updater's id. Only when the result `F` is null does it query `zUserTable` and verify the creator's row is active and not deleted. `DTO.Config` returns a list, and a query with no matches probably comes back as an empty list rather than null. So for a normal user `F` is non-null and empty, the user check never runs, and the code probably takes the path meant for admins. The same null-only pattern appears at many other call sites of `DTO.Config`, and I'm fixing them the same way. More call sites may still need a look.

One option is to make `DTO.Config` return null when nothing matches. But that changes the contract for every caller, including any that already test `Count`. Fixing the condition at each call site is more local, so here the condition becomes `F is null || F.Count == 0`. Null keeps its current meaning of "not an admin". The branch for a non-empty result stays untouched.

A test should cover three cases. An empty config result must still run the user lookup. A null result must behave the same way. A non-empty result must skip the lookup as before.